When KeyT is Integer, MultiKeyedCollectionView cannot offer a clear lookup. A call like view(5) could mean the key indexer or the positional indexer. The read-only keyed collection interface now requires named by-key and by-index lookups, and this view must provide them so that it still compiles and callers can choose without ambiguity.

The interface IReadOnlyKeyedCollection(Of KeyT, T) now declares ItemByKey and ItemByIndex, along with Comparer and a default keyed Item. MultiKeyedCollectionView has to implement each of these. It already has an Item(key) and an Item(index) that do the actual lookups. So the simplest and most consistent approach is to make the new named properties delegate to those indexers. I should not write a second lookup path, because two paths could drift apart in how they handle missing keys or out-of-range indexes. Because they delegate, the two by-name forms fail in the same way as the indexers.

One thing still needs a look. When KeyT is Integer, the call Item(key) inside the class must resolve to the keyed overload and not the positional one. The parameter's type is the generic KeyT, so overload resolution is probably decided at the generic definition and picks the keyed overload, but I should confirm this. I also need to check that Comparer and the default keyed Item are implemented to match the interface.

A test should use an Integer-keyed view. It should check that ItemByKey(k) returns the item whose key is k, that ItemByIndex(i) returns the item at position i, and that these differ when key and position disagree.